When d-converter converts a Prilavel slide, it has no way to get raw, uncorrected pixels from the slide reader. Today every region comes back with the native colour and gamma correction already applied. That correction also depends on whatever display colour mode is set. The converter needs to read a region without native correction and then apply the file's own Prilavel correction (colour plus gamma) exactly once, with the display colour mode left out of it. It also needs per-read timing for preparation and raw loading, and a way to ask whether legacy correction or gamma correction applies.

Right now `ReadRegionFromNative` always calls `PrepareNativeRead()` with no arguments before it queries the SDK's `ReadRegion`. So every region it returns has been through whatever native processing that default setup enables. The public `ReadRegion` simply forwards to it. A caller that wants to control correction itself, like d-converter, can't turn that off. Any later pass it runs would correct the pixels twice, or correct them according to the current `Color_Mode`, which is a viewer setting and has nothing to do with conversion.

I'll add an optional `nativeProcessing` parameter to `ReadRegionFromNative`, defaulting to true so current callers behave exactly as before. When it is false, it calls `PrepareNativeRead(false, false, GammaValue)`. The two false arguments probably turn off native colour and gamma correction, and that needs checking against the method's signature. I'll also add a new `ReadRegion` overload that takes an `IReadRegionTimingResult?`. It takes `NativeSdkLock`, does the prep, records `PrepMs`, then does the raw read and records `RawLoadMs`. The inner `ReadRegionFromNative` takes the same lock again. C# `lock` is re-entrant, so that is fine, and it means prep and read happen under one lock hold. Prep then runs twice, once outside and once inside. That is harmless, but it should stay cheap, which I should confirm.

For the correction step, I'd rather reuse `ApplyNativeDecodedPreviewCorrections` than write new colour and gamma code. That method reads `Color_Mode`, so `ApplyPrilavelColorCorrection` temporarily sets `ColorMode.Real` and restores the old value in a finally block. One risk: this briefly changes shared state, so a display thread reading `Color_Mode` at the same moment could see `Real`. It is worth checking whether conversion ever runs alongside display on the same instance. The two properties, `ShouldUseLegacyColorCorrection` and `HasPrilavelGammaCorrection`, just expose the existing `UseLegacyManagedColorCorrectionFallback` and `HasNativeGammaCorrection` flags so the converter can decide which path to take. The `BruTile.Predefined` using directive is unused and can go. `IReadRegionTimingResult` has to exist somewhere the converter can see it.

Tests should check three things. A raw read followed by `ApplyPrilavelColorCorrection` should match a natively corrected read within a small tolerance. `Color_Mode` should be unchanged after the call, including when it throws. And the timing fields should be filled in only when a timing object is passed.